The naming in MessageController's notification methods is confusing. AddNotification, RemoveNotification and the string-based SendNotification overloads take a single notification name, yet the parameter is called notificationNames, which suggests a collection. The local lists are just called list. DoHandleByMapping has a misspelled local, hanlde. These names slow down anyone reading or changing the dispatch code and make it look as if several names can be passed. The method signatures and behaviour should stay as they are. Callers pass arguments by position, so nothing outside should notice, except any that use named arguments.

This is a naming cleanup, and the first thing I check is that behaviour stays put. AddNotification looks up dicData by key. It creates and registers a new handler list if none exists, then either inserts the handler at index 0 when highestPriority is true or appends it. RemoveNotification removes the handler if it is present and drops the key once the list's Count is at or below zero. The dispatcher copies the live list and calls each non-null handler that the live list still contains. That copy lets handlers unsubscribe during dispatch without breaking the loop. DoHandleByMapping falls back to DoHandleByDispatcher when GetHandler returns null. Otherwise it records lastSendTime and name and calls Execute.

The problem is only readability. A string parameter named notificationNames, plural, implies a batch API that does not exist. A local called list says nothing about what it holds. In the dispatcher, two lists sit side by side, liveList and list, and the difference between them matters: one is the snapshot being iterated and the other is the authoritative registry used for the Contains check. Calling the copy snapshot makes that intent plain. The typo hanlde is just noise.

I'll rename the parameter to notificationName everywhere it appears as a single string. That covers AddNotification, RemoveNotification and all three string-based SendNotification overloads. Locals become handlers in Add and Remove, and snapshot in the dispatcher. The mapping local becomes handler, which is free to use because that method has no other local or parameter with that name. In the dispatcher, handler is already the loop variable and I leave it alone.

I considered going further, for example by using TryGetValue instead of ContainsKey plus the indexer, or by dropping the redundant Contains before Remove. Those would change structure, and I want this to be a pure rename that is easy to review. The `<= 0` check and the `Instance.getNotification` calls stay exactly as they are.

The one edge case that could break callers is C# named arguments. Renaming a public parameter is source-breaking for any call site written as notificationNames: something. I need to search the project for that spelling. Most callers probably pass it positionally, but I'll confirm rather than assume. Compiled binaries that bind by position are unaffected. Reflection or serialization of parameter names seems unlikely here, but it is worth the same search.

Existing tests should still pass, since no logic changes. What's worth pinning down is the behaviour the names now describe. A highest-priority handler runs before earlier-registered ones. Removing the last handler clears the registration. A handler that removes another handler during dispatch prevents that second handler from running, because the live-list check still applies. A handler added during dispatch does not run in the current pass, because the snapshot is fixed. Sending through the mapping path with no registered BaseHandler falls through to the dispatcher.